In the EMS site structure tree, unchecking one child of a centre leaves the centre showing its old checked state, as if every child were still selected. A parent with mixed children should show as Indeterminate. Then users can see that only part of a centre is selected, and code that reads the parent's state gets an accurate answer.

Today, when a SiteStructureItem's check state changes, it asks Parent.DetermineCheckState() and assigns the result to Parent.CheckState, except when that result is Indeterminate. The comment says this on purpose: a parent keeps its previous state when its children are mixed. That rule causes the bug. A fully checked centre with one child switched Off stays checked. I could add a separate "partially selected" flag, but ToggleState already has Indeterminate and DetermineCheckState already returns it. The simplest fix is to always push the computed state to the parent.

Setting Parent.CheckState probably runs the same update again one level higher, so an Indeterminate state should climb the tree. Each ancestor becomes mixed until the root. I still need to check that setting Indeterminate does not trigger the step that pushes state down to the children. If it did, it could overwrite them. In the existing EMS test, I'll take the single centre from SelectEmsCentres. It has two children. I'll switch one child Off and assert that the centre reads Indeterminate.